The fitter sources under NorleNo.Device.FitterPSoC carry many using directives that nothing in the files needs. They clutter the headers and hide each file's real dependencies. Prune them across the fitter code so each file imports only what it uses, with no change in behaviour.

This file, in the NorleNo.Device.FitterPSoC.Common.Arch namespace, imports several DeviceDb namespaces (BMDev, Device, Hardware, Models, Route, Route.AnalogRouting) and the FitLib FilesParser and PinoutImport namespaces. The file probably never refers to any type from them. They look like leftovers from copying header blocks between files. I plan to drop only those directives and keep Arch, Catalog, the FitterPSoC Arch and Mapped namespaces, FitLib.Tools, FitLib.Models, FitLib and System.Linq.

The risk is that a removed namespace still supplies a type or an extension method that the compiler resolves without the file naming it. So the real check is a clean build with no new errors or ambiguity warnings. Extension methods need the closest look, because their namespace never appears at the call site. The same pruning runs across the other fitter files. In one M0S8 mapped file, calls written as Mapper.mpr become plain mpr. That needs checking: mpr must still resolve to the same member, probably through its own using directive or an inherited member. No behaviour should change, so no new test is needed. A full build plus the existing fitter tests should pass unchanged.